The unit classes expose their indexed backup, restore and update entries through methods named get_Backups, set_Backups, get_Restores, set_Restores, get_Updates and set_Updates. The D2 settings object follows the same pattern for its LCD, display and graph entries. These names look like compiler-generated property accessors rather than ordinary C# methods, and they do not fit .NET naming conventions, which makes the code harder to read and confusing to maintain. Give these accessors normal PascalCase method names. Every caller, including the progress screen, should keep behaving exactly as it does today.

The progress screen decides which of its three rows to show from each unit's per-item selection flags. For BackupProgress it reads aUnit.get_Backups with EBackup.SelValue and EBackup.Data. For RestoreProgress it reads get_Restores with the EResotre values, and for UpdateProgress it reads get_Updates, which adds EUpdate.ImagePath for the third row. Backup and restore always hide row 3. A second block sets each bar's starting value from the same flags, reading Kpcm2.M2 or Kpcm2.D2 depending on Kpcm2.SelectUnit. A selected item starts at 0 and an unselected one at 100, so the finished rows read as full.

The problem is only the names. The unit class already has array-returning properties beside these indexed methods, and the indexed methods are named get_X and set_X, which is the pattern the compiler uses for property accessors. In C# that is odd to read. It also collides in spirit with real accessors and breaks the usual method naming. No logic is wrong, so this is a pure rename to GetBackups, SetBackups, GetRestores, SetRestores, GetUpdates and SetUpdates. The settings class gets the same treatment: get_Lcds, get_Displays and get_Graphs become GetLcds, GetDisplays and GetGraphs.

I could turn these into C# indexers or just index the array properties directly at the call sites. Indexing the arrays directly would skip the Debug.Assert bounds checks the methods carry, and a class can only have one indexer per parameter list, so Backups, Restores and Updates, all indexed by int, could not each get their own. Renaming keeps every signature, the asserts and the semantics, and keeps the change mechanical: same argument, same return type, same DataSelectFile result. That is the least risky option.

Behaviour at the edges stays as it is. The methods still assert, only in debug builds, that the index is below the array length, and an out-of-range index still throws IndexOutOfRangeException. Every call here passes an enum cast to int, so the values are unchanged. The M2 update branch still sets only row 1 from the SelValue flag and forces rows 2 and 3 to 100; I am not touching that. The enum spelling EResotre stays too, since renaming it would widen the change to unrelated code.

Because the old names disappear, every caller has to move with them, or the build breaks. That covers this progress screen, the settings screen that fills its combo box rows from the LCD, display and graph getters, and probably the matching setters wherever edited values are written back. I also need to look for the Set variants in the backup, restore and update selection screens and in any code that builds the DataSelectFile arrays. A project-wide search for "get_" and "set_" followed by these names should find them all. The compiler then confirms nothing was missed.

A test should pin down that the rename changes nothing. For each unit type and each mode, given a chosen pattern of Select flags, the progress screen should show the same rows and set the same starting bar values as before. That means 0 for selected items and 100 otherwise, M2 update fixing rows 2 and 3 at 100, and row 3 hidden for backup and restore. A small unit test can also check that each new getter returns what the matching setter stored at the same index.